The scene builders put together the same shop, buy-confirmation and inventory UI by hand in several places: the test scene, the city HUD and the catch screen. Each copy repeats the offer buttons with their prices, the buy panel's title, image, description, price and confirm controls, the inventory slots and every close button. Any change to names, positions or wiring has to be made in each copy, and the copies can drift apart without anyone noticing. These panels should be defined once and shared. Every scene should still produce the same objects, names, prices and callbacks it does today.

In the test scene, the shop is built by looping over a price array of 50, 80, 120, 150, 200 and 0. Each pass creates a "Btn_ShopBuy" + i button that calls ShopBuy with a captured index, attaches ButtonBuy with valor set to the price, and stores the button. A Btn_CloseShop follows. The buy panel gets seven controls at fixed coordinates plus Btn_CloseShopBuy. The inventory loops over six slot names, creating an "Empty…" image and a "Txt…" text for each, then adds Btn_CloseInventory. The city scene has the same blocks almost word for word. The catch scene repeats the shop loop with only five prices.

The shared pieces go into the Build class. Shop takes the panel, the price array, an Action<int> for the buy callback and the close action, and returns the offer GameObjects. BuyPanel returns a tuple of the six fields each controller assigns. Inventory returns the image and text arrays. Each scene then fills its fields in one line through tuple deconstruction. Passing the prices in keeps the catch screen's shorter list working without a second helper. I leave out image_NoMoney because only the test scene has it, so it stays a separate Img call there. I am not passing in whole controller objects: the test object, mc and catcher are different types, and the helpers should only know about delegates and transforms.

Creation order does change. BuyPanel makes the close button before the other controls, so Btn_CloseShopBuy becomes the first child instead of the last. In the test scene, ImageNoMoney now comes after Btn_ConfirmBuy instead of before it. In the city shop, Btn_CloseShop now comes before TextCashShop. Sibling order decides draw order in a Canvas. ImageNoMoney at 640,200 and the confirm button at 640,160 might overlap depending on their sizes, so that needs a look. Names, positions and labels all stay the same. The per-iteration `int offer = i` capture has to stay inside the helper, or every offer would call the buy callback with the value i holds after the loop, prices.Length.

Scenes calls these helpers unqualified, so I need to confirm they resolve, probably through a static import of Build. I also need to check that Build has the System and UnityEngine.Events usings for Action and UnityAction. The rest of the catch scene's shop and inventory code, beyond the shop loop I have gone through, should switch to the same helpers.

A test should build each scene and check the following. There should be one Btn_ShopBuy per price, with ButtonBuy.valor matching it, and five on the catch screen. Clicking offer i should call ShopBuy(i). Each close button should exist and run its close action. All six buy-panel fields and both six-element inventory arrays should be non-null and carry the expected names.